The test for rejected session windows expects `McuProtocol.Configure` to refuse any Difficulty above 2000 ms. That cap is not a rule we want the configuration to enforce. Assuming that is settled, the tests should stop requiring it and only guard against an SOB wider than Difficulty.

`ValidateRefusesABadWindow` is a Theory with two rows, and each row expects `ArgumentException` from `Configure(Header, settings, 50, 5)`. The first row sets SobMs 20 against DifficultyMs 15, which is a real inconsistency. The second sets SobMs 15 against DifficultyMs 2001, so it treats any Difficulty past 2000 as invalid. Since we don't want that ceiling, the second row asserts the wrong behaviour. It either fails now or locks in a limit we mean to drop. I still need to check `Configure` to see whether it has such a check today.

With only one meaningful case left, a Theory with a single InlineData row adds noise for no benefit. I'm turning it into a Fact named `ValidateRefusesASobWiderThanDifficulty`, with the values 20 and 15 inlined, so the name states exactly what is being pinned down. The call arguments and the expected exception type stay the same. What the test must keep covering is that an SOB larger than Difficulty is refused.